The complaint rights screen takes a complaint ID on Load but never reads that complaint or its supervisor's rights, so it has nothing real to show. It should read both through the current session, and report problems the way other screens do.

Today ComplaintAuthReportController's Load calls LoginProductContext.SetContext(myComplaintBF) and takes ComplID from task["ID"]. It then checks myComplaintBF.context.warnings, reporting only the first warning and carrying on. Nothing in between fetches the complaint, so personAuthViewData never holds the supervisor's rights for that ID. I will fetch the complaint with myComplaintBF.GetComplaint(ComplID) and pass it to ValidateAuth, storing the result in personAuthViewData. The call goes right after ComplID is set. That way it runs under the context just set on the business object, and anything it adds to the warnings is picked up by the existing check. Building a separate reader would skip that session context, so I reuse myComplaintBF.

A test should pin this down the same way the neighbouring test does. It sets up Session() and loads with ID "compl-1". Because the session is refused here, the errors should contain "Other" and the result should hold no "DataView". That shows the read really goes through the session. I still need to check how GetComplaint and ValidateAuth behave when the ID is unknown.